The vehicle plate lookup that matches a camera read to a registered device filters on the bare number 9 for the device type. Readers can't tell that this means "plate", and if it is mistyped nothing flags it. The check should name the plate device type explicitly, consistent with the other magic-number cleanups in the service.

Right now the query over db.Dispositivo keeps rows whose tipo_id equals 9 and whose normalized serial matches the plate. It orders active entries first and takes the first one, then checks that it is active and that receptorSaida exists. The literal 9 carries no meaning on its own. The same literal appears in the other plate lookup in the camera event handler. The door-open event code 161 and reservation status codes 12 and 13 are being swapped for named values elsewhere in the same pass. I'll compare against (int)TipoDispositivo.PLACA, assuming that enum member really is 9. I need to confirm that against the enum definition before relying on it.

The cast keeps the comparison as int vs int, so the LINQ-to-entities translation should stay the same. An enum-typed property would touch the entity model, which is a much wider change. Nothing else about the query changes. Serial normalization, ordering and FirstOrDefault stay as they are. For testing, I'd pin down that a plate registered with type 9 is still found. An inactive entry should still lose to an active one with the same plate.